Stored values reach the page unencoded in two places of the magic forms. A read-only field on an entity form being edited should show its value exactly as written, and a read-only link should point at the document's full address. The join search dialog should hand the picked key and its display name back to the opener intact, even when they contain quotes or backslashes. It should also carry the searched attribute into the new-entity address intact. Today names such as O'Brien or a value with <b> can break the markup or the script, and users see something other than what they stored.

Two paths need checking. The first is `CEntityMagicForm.RenderField` for a non-editable property of a stored instance, where `m_idSurrogateKey` is set and `iEditable` is `SystemRule.FALSE_GUID`. The second is `CJSDialogMagicForm`, through `ProcessSelectedInstance` and `VerifyForm`. The read-only branch probably writes the value into the cell or the anchor as it is. The dialog probably builds its `BAWindowParam` assignments and the add-form address by plain concatenation. So an apostrophe, an angle bracket, an ampersand, a double quote or a backslash in stored data ends up as markup or script instead of text.

Each value should be encoded for the context it lands in, at the point where it is written. One `HtmlEncode` everywhere is not enough, because each context needs its own form:
- Read-only text goes into an HTML cell, so it is HTML-encoded, with the apostrophe as `&#39;`.
- A link value goes into an `href` attribute, so it is attribute-encoded. The `&` becomes `&amp;` while spaces stay as they are, so the address still resolves.
- The picked key and name go inside double-quoted JavaScript literals, so quotes and backslashes are escaped for script.
- `sSearchAttrib` goes into a query string, so it is URL-encoded.
The related files apply the same per-context treatment to stored query names, abort reasons and creators. That consistency is a reason to follow it here.

There are several edge cases:
- The display name in the dialog comes from the database (`ctyName` of the Country row), not from the request, so it needs escaping just as much as the key does.
- A key that matches no row still gets written back as the value, so it must be escaped too.
- The link's visible text is the resource `WatchDocument`, not the value itself.
- `target="_blank"` should stay as it is.

I still need to look at the other render types in `RenderField` to see whether they share this branch.

The tests belong beside the existing entity-form tests. They need small subclasses to reach the protected members:
- The existing `EntityForm` helper gets a method that marks a stored instance and renders one read-only property of a given `RenderType`. That needs the `Prirenor.BusinessEntities.Forms` and `Prirenor.Metadata.BusinessRules.Rules` usings.
- A dialog subclass sets `m_idEnt` and `m_IdAddForm` to 1, assigns `sSearchAttrib`, and calls `ProcessSelectedInstance` or `VerifyForm`.
- The fake database gets the Country fixture plus an answer that returns a row whose name holds backslashes.

The tests should pin down exact output:
- `O&#39;Brien &lt;b&gt;` right after `valign="bottom">`.
- The anchor with `R&amp;D.pdf`, the space intact, `target="_blank"` and the text `WatchDocument`.
- `BAWindowParam[0].text  = "C:\\Docs\\";`.
- `BAWindowParam[0].value = "Say \"hi\"";`.
- `&sSearchAttrib=O%27Brien&idForm=1&` in the address.

Pinning the whole fragment catches both an encoding that is missing and one applied twice.